The home-screen tests and the remote game-init tests each spell out their own walk from the title screen to the policy page, while the shared test runner already has the same steps buried inside its walk to the home screen. These copies can drift apart. Tests that need to stop at the policy page should reuse the runner's own steps, so the route is defined once.

Today HomeTests has an internal static ToPolicyPage that builds a new GameRun, starts s_title, marks the tutorial done by setting finished_step to FINAL_STEP, waits 0.5 and sends OnStartButton. The remote tests chain the same start, wait and button calls by hand, then close the web view. GameRun.Home does the same work: it starts s_title only if that is not the loaded level, and sets finished_step only when BuildConstant.isLocalMode. I want to split Home so its first half becomes a public PolicyPage on GameRun, and Home calls PolicyPage, closes the web view through the hook and calls ClearHome. I am choosing this over making HomeTests' helper shared because the runner already knows the local-versus-remote tutorial rule. The remote test with an unfinished tutorial depends on finished_step not being forced.

One difference needs care. The old helper always restarted s_title and always set the tutorial step, so the new path matches it only if a fresh GameRun in HomeTests runs in local mode. That is probably true, but I still need to check it. ToNewsPage and the policy-hook test then call new GameRun().PolicyPage(). The existing assertions should still hold: the scene stays s_webview after a non-hook URL, and the news URL is reached after the hook closes the policy page.